In the dynamic multi-row grid header, equal labels on the same header row get merged into one wide cell even when other columns sit between them. Two groups that share a sub-label collapse into one span. Equal labels should merge only when they sit side by side.

Right now, for each non-null cell on a header row, the loop over `nextcol` scans every later column. It skips any null slot with `continue`, and it absorbs every later cell whose `Header` equals the current one, bumping `ColSpan` and nulling that slot. A differing label never ends the scan, so "A" at column 0 swallows "A" at column 2 across "B". I want the scan to end at the first cell that differs.

Ending only on differing text is not enough. In "a|x,b,a|x", the second-row slot under "b" is probably null because "b" spans down into it, so skipping nulls would still join the two "x" cells. An empty slot has to end the run too, which is why both cases `break`.

The test should pin down both inputs. For "A|x,B,A|y", row 0 must read A@0:1x1, B@1:2x1, A@2:1x1, and row 1 must read x@0 and y@2. For "a|x,b,a|x", row 1 must keep x@0 and x@2 apart. The comment above the loop also needs updating to describe the new rule.